The UI tests for the workflow configurator do not cover the per-step settings dialogs. Nobody checks that configuring each kind of work step through its dialog (file selection, rasterize, rotate, deskew, despeckle, pre-crop, crop, data entry, confirm) actually lands on the step object. Nobody checks that those settings survive saving the workflow to the XML store and loading it back. A regression in any one dialog or in serialization would go unnoticed. I want a test that drives every dialog end to end and verifies the reloaded values. It should also check that a step with no settings (flip) reports it cannot be configured.

The existing tests already open forms and answer modal dialogs through a queue of answer callbacks, the `answers` queue. They press buttons with `Press`, fetch controls with `Get<T>` and `List`, and collect message boxes in `messages`. One nearby test covers workflow names round-tripping through `WorkflowXmlStore`. No test walks through the settings dialog of each step type, so the mapping from dialog controls to step properties is untested, and so is the persistence of those properties.

I want one test that builds a workflow containing every step type. It opens `FrmWorkflowConfigurator`, selects each entry in `lbxWorkStepsSelected`, queues an answer, and presses `buttonConfig`. A small local helper that does select, enqueue and press keeps the ten configurations readable. Two tiny helpers, `Check` and `Text`, will set a checkbox or a control's text by name. I only need them here, but they sit next to the other private helpers in the class.

Each answer sets distinctive values so the assertions can't pass by accident. File selection gets spooler mode, source, target and move-to directories, prefix "S", counter start 5, and a non-default format. Rasterize gets resolution 150 and invert. Rotate gets rotate settings and 180° portrait for the fifth paper format. Deskew gets auto deskew with a fixed angle of 2. Despeckle gets max dot width 5. Pre-crop gets `PickPoint.LeftBottom`. Crop gets a frame at index 3. Confirm gets a 7-second waiting period. Flip has no dialog, so I pass no answer and expect exactly one message, "Der Arbeitsschritt [Spiegeln] kann nicht konfiguriert werden". Asserting the whole `messages` list also shows that no other dialog raised an unexpected message.

Data entry is the awkward one, because its dialog opens nested dialogs. I have to enqueue its answers before pressing config, in the order the dialogs open. First the main form adds a new field, sets max length 10 and makes it required. Then a text input names the field "Nummer", an auto-values dialog adds "A-7", and a data settings dialog sets the directory, separate files and prefix "X". Setting `integerInputMaxLength.Value` programmatically probably doesn't fire validation, so I call `integerInputMaxLength_Validated` directly through `Call`. That ordering is the fragile part, and I should confirm it against the dialog's code.

After pressing the configurator's OK, I save the workflow and reload it with `LoadAll().Single()`, so the assertions run against deserialized objects and not the live ones. For the format I only assert it isn't 0, because index 1's value depends on the combo's items. The rotate and crop settings are keyed by paper format id, so I compare against `form.PaperFormats[4].Id` and `[3].Id` instead of hard-coded ids. For deskew I also assert that `UsePickPoints` and `EstimateAngle` are false, which shows the radio choice turned off the alternatives. Likewise for crop I assert `UsePickPoints` is false alongside `UseFrame`.

On edge cases: the temp `dir` serves as both source and target, which is fine for configuration but may trip a directory validation in the file-selection dialog. The "done" subdirectory is created up front so any existence check on the move-to directory passes. No production code should need to change. If an assertion fails, that failure is the point of the test.